Three things go wrong in the invoice dialog. When an existing invoice opens, the currency saved on it is replaced by whichever currency is flagged Default, so users see the wrong currency and can save it by accident. Saving line items crashes when the loaded invoice has no item collection. Choosing "NEW" in the Ship To list opens the form for adding a supplier, not a contact. The saved currency should stay selected, with the default used only as a fallback. Saving should work without existing items, and "NEW" under Ship To should add a contact.

In Set_Currency the invoice's own Invoice_CurrencyCode is assigned to ddCurrency.SelectedValue inside a try with an empty catch. Execution then carries on into the default-currency selection, which the doc comment describes as replacing the invoice's code whenever a default exists. The saved value is therefore overwritten whenever a default exists. I want to return right after the assignment when it actually selected something, which means ddCurrency.SelectedIndex is not -1. If the code is missing from the list, the index stays -1. If the assignment throws, the catch swallows it. Either way we still fall through to the default, so invoices with an unknown or empty code keep working. I'm checking the index rather than comparing strings because the index directly tells me whether the combo accepted the value. The doc comment needs updating to the new order.

When Invoice_Item entries are built, the id expression checks only for a null CurrentInvoice before calling Where on CurrentInvoice.InvoiceItems. An invoice that loaded with InvoiceItems null throws at that point. I'll treat a null collection the same as having no invoice and give the line a fresh Guid. When the collection exists, the existing rule stays: reuse the id when exactly one line matches the asset item, otherwise use a new Guid.

In the ddShipTo handler, the "NEW" branch opens Window_AddEntity with Type and UpdatedEntity both set to EntityType.Supplier, even though the window key is "Window_Add*New*Contact". This is a copy slip. It should be EntityType.Contact in both places, because UpdatedEntity is probably read afterwards to decide which list to refresh. I still need to check that whatever handles UpdatedEntity reloads the ship-to contacts for Contact.

Tests should cover four cases. An invoice with a saved currency and a different default should keep the saved one. An invoice whose code is absent from the list should get the default. Saving with CurrentInvoice set but InvoiceItems null should not throw and should produce new ids. Choosing "NEW" in Ship To should open the entity window with type Contact.